The notification settings page in the desktop app no longer lines up with the current shared base library: it imports a namespace it does not need and hand-lists four notification channels as the default. When no user is loaded, the default should switch on every channel, and the page should build cleanly.

Today the settings code clears `Preferences` and seeds `currentFlags` by OR-ing together `UI_Badges`, `Email`, `Windows` and `Mobile` from `NotificationType`. It only replaces that seed when `_pipeline?.currentUser` is not null. The real intent is "every channel on by default", but the hand-written list only stays correct while those four are the whole set. The file also imports `Telbevex.Base.Utility`, which it probably no longer uses. Other desktop files are dropping stale imports and moving to renamed base members at the same time, so I'm doing the same tidy-up here.

I'll seed the default from `NotificationType.All` rather than keep listing members, so adding or renaming a channel can't leave it silently off. I still need to confirm what `All` covers. If it includes flags beyond those four, the no-user default gains them, and the preference list built from these flags has to cope with that. I also need to check that nothing else in the file relies on the utility namespace. A test should pin down that with no current user, every notification channel starts enabled.